Inside the FlexCel.XlsAdapter namespace, the bare name ContinueKind does not reliably resolve to the intended type, FlexCel.Core.ContinueKind. The cause is probably an ambiguity or a clash with another ContinueKind that can be seen from this file. The fields on this class and the parameters of its color-reading helpers should clearly refer to the Core type, so the file compiles without ambiguity and keeps its current behaviour.

Seven private fields on this class are typed with the unqualified ContinueKind: Sending, LastdayOfWeek, CarriageReturn, PartitionAt, MaximumAge, Strict and RecursionLimit. The static helpers ReadBsonType and Bootstrap also take ContinueKind by ref, and ReadBsonType passes its ref argument straight on to Bootstrap. Inside the FlexCel.XlsAdapter namespace the compiler can probably find more than one ContinueKind through using directives or nested namespaces, or it picks one that is not the Core type. Whichever it is, the intended type is FlexCel.Core.ContinueKind. I plan to write out the full name at every use in this file.

The code also points to other fixes: a using alias, or renaming the competing type. An alias would hide the problem and could clash with other aliases. A rename would touch other files, and I want this change kept to this file. Full qualification is explicit and local.

The field declarations and both helper signatures have to change together. A ref parameter needs an exact type match, so if only one of them is qualified, ReadBsonType can no longer pass its argument to Bootstrap. Callers that pass these fields by ref should type-check once the fields are also qualified, though any callers outside the file still need a look. Behaviour stays the same, so the real check is that the project compiles. A test reading an extended-color record would confirm that ProfileName and Jobname still flow through unchanged.